The My Requests page blocks its UI thread while it fetches the request total. It blocks again while it builds the link for a request before opening it in the web view. The page should stay responsive while these calls run. The list height should still match the number of requests once the total arrives.

The page's constructor sets MyRequestsListView.HeightRequest to viewModel.TotalValue * 185 once. That only works if the view model already has the total when it is constructed, which probably means a blocking .Result on the data service, which the incoming-requests view model no longer uses. The tap handler also passes getEncodedURL straight into WebViewPage, and that call blocks too. I'm making the view model load the total asynchronously and set TotalValue through its property setter. So the page can't read it at construction time. Instead I subscribe to PropertyChanged and recompute the height whenever the view model notifies. This is the same approach as the incoming page, which keeps the two consistent.

getEncodedURL is becoming a Task<string>, so the tap handler has to await it before pushing WebViewPage. The handler is already async, since it awaits PushAsync. The handler recomputes on any property change, IsBusy included. That is harmless because the result is the same, but it isn't filtered by property name. A test should check that the height equals TotalValue times 185 after the total loads, and that tapping opens the right URL without blocking.